Work-list plans whose period ends in a given month are wrongly left out when the requested date range starts partway through that month. For example, a plan ending in March does not match a range starting 15 March. A plan should count as in range for its whole final month.

IsInRange builds pFrom and pTo from Period.From and Period.To. It uses only the year and month, and sets the day to 1. The start bound as the first of the month is fine. The end bound as the first of the month is not. A plan covering up to March gets pTo = 1 March, so any FromDate after 1 March fails the overlap check even though the plan runs through March. The existing comment already describes this mismatch.

I will make pTo the last instant of its month by moving to the first of the next month and stepping back one tick. AddMonths handles the December-to-January rollover and varying month lengths, so this is safer than working out the last day by hand. pFrom stays as it is. I still need to check that the comparisons further down use pTo in an inclusive way. That check covers both the non-TERMINATED branch and the TERMINATED branch, which may mix pTo with a termination date.

Tests should cover a range starting mid-month in the plan's end month, a range starting on the first of the following month (should not match), and a December end month.